Skill code asks for the same layer and hit operations under many different names. Layer masks come from either UnityExtensions.ToLayerMask or UnityExtensions.LayerMaskOf. Layer indices come from LayerUtil.LayerOf, ToLayer or GetLayer. Applying a hit goes through CombatUtil.Hit, ApplyHit or DealSkillHit. This makes skills hard to read and compare, and easy to get wrong when writing new ones. Every skill should call one canonical layer-mask helper, one layer-index helper and one combat hit entry point, and each skill should behave exactly as it does today.

In this dash skill the player's travel is limited by a CircleCast against a mask built with UnityExtensions.ToLayerMask over the scene and abyss layers. Targets are collected once from the start position with a CircleCastAll, this time masked on team_1 and item. The hit callback calls CombatUtil.Hit. The other skills ask for the same things under different names: LayerMaskOf, LayerOf, GetLayer, ToLayer, ApplyHit and DealSkillHit. These are all one concept with scattered spellings.

My plan is to settle on LayerUtil.ToLayerMask for masks, LayerUtil.ToLayerIndex when comparing against gameObject.layer, and CombatUtil.hit for applying damage. I am not adding more aliases on UnityExtensions, because that would keep the drift going. Moving the layer helpers into LayerUtil keeps mask and index conversion together. In this file the edit is mechanical. The ORed masks still cover the same layers (scene plus abyss for blocking, team_1 plus item for targets), and the hit callback keeps the same argument order. CombatUtil.hit has to accept both the card form (hitOne, card, pos, dir) and the caster/inst form with a hit count, so it is probably overloaded. I need to confirm that before relying on it.

Every caller in every skill has to switch at the same time, including the destroy helper that the charge skills use. After that the old names can go. For checking, the best test is that each renamed helper returns the same value as the old one for every LayerKind, mask bits and index alike. The skills themselves should be exercised too: the dash should stop at the same point and hit the same set of targets.